The setup wizard keeps track of which page it is on, but the code refers to that page state under different names. One part of the form calls it setupState and another calls it SetupCurrent. Anyone reading the back-button handling, the page formatting or the exit and cancel paths has to work out that these names all mean the same wizard position. I want one consistent name for the current page everywhere. Wizard behaviour must not change.

Today BackButtonClick reads and writes this.setupState to step back. SelectPath goes to Welcome, and ExistingInstall goes to SelectPath. CountrySelect goes to ExistingInstall only when existingInstall is set and pageCountry is 2, and otherwise to SelectPath. Any other page goes to ExistingInstall when existType is Remove and to CountrySelect otherwise. The switch in the page-formatting method also branches on setupState. In the other partial file, Setup1_Load, the cancel and exit handlers and the CountrySelect forward logic all use SetupCurrent. These are probably the same field, or one is an alias for the other, and I still need to check that in the declaration. I'm moving every reference to a single field called state. I prefer a plain rename over adding a wrapper property that maps one name onto the other, because a second name would keep the confusion alive.

Every branch and every assignment must keep the same target values. Only the identifier changes, so the navigation graph stays the same, including the CountrySelect special case and the Remove path. The declaration itself and any other partial files or designer code that still say setupState or SetupCurrent need to be updated too, or the build fails. A test should walk Back from each page and check that it lands where it did before. It should include CountrySelect with and without an existing install, and the Remove path.